The SOLLATRA form region does not build, and its handlers would not run if it did. The partial class has two copies of its Load, KeyPress and PreviewKeyDown handlers and carries the same class attribute more than once. Most button, menu, grid, text box and viewer handlers are not attached to any event, so clicks and key presses do nothing. The code also calls for several conversions that nothing provides: a mail body (HTML, plain or rich text) to PDF, and a PDF to Word or XML. The class needs to compile, respond to its controls, and perform those conversions.

Right now most of the event procedures in this part of SOLLATRA are plain private subs. Examples are ToolStripMenuItem2_Click, Button6_Click, Button7_Click, the DataGridView4 cell handlers, and the KeyPress and PreviewKeyDown pairs for the text boxes, combo box, grids and PdfViewer1. None of them has a Handles clause. Unless something else wires them, they never fire. This file also declares SOLLATRA_Load, SOLLATRA_KeyPress and SOLLATRA_PreviewKeyDown. Another partial file of the class declares the same three with Handles Me.Load, Me.KeyPress and Me.PreviewKeyDown, which gives duplicate members. The class also carries ToolboxItem(False) and DesignerGenerated here, and ToolboxItem appears again on another partial, so the attribute is applied twice.

I am attaching each handler with a Handles clause on its own declaration. The other partial files already use that form, and it keeps the wiring next to the code. The other route would be AddHandler calls in a designer InitializeComponent. That splits the wiring from the handlers and is easy to lose. Handles does require every named control to be declared WithEvents, so I still need to check those field declarations.

For the duplicates, the other partial keeps one Handles-wired version of each. I am moving the bodies there. Load hides the panel until initviewer makes PdfViewer1 visible. PreviewKeyDown marks Escape as an input key. KeyPress stops swallowing every key and calls keyhandler, after the existing UnRead reset. I am dropping the attributes from this file so the class carries each attribute at most once.

The missing conversions go in as four private functions. htmltopdf loads the HTML with HtmlAgilityPack and removes script, style and head nodes. It adds a line feed after br, p, div, tr, li and h1 through h3, de-entitizes the inner text, and collapses runs of blank lines before trimming. It then hands the text to txttopdf. txttopdf accepts a string or the RTFBody's byte array. Bytes are decoded with Encoding.Default into a RichTextBox, and its Text is used. It then draws a Helvetica 10 PdfTextElement into the first page's client area, saves to pdffile, closes the document and returns the path. pdftodocx and pdftoxml open the PDF with SautinSoft.PdfFocus and return the ToWord or ToXml result code, where 0 means written. They keep the mode and appl_code parameters, which are probably what existing callers pass, even though the functions do not use them.

There are some edge cases. Nodes are removed while iterating a ToList snapshot, so descendants of a removed head are still visited. They sit in a detached subtree, so inserting after them does no harm. Long text is drawn onto a single page rectangle, so whether it paginates or gets cut off still needs checking. RichTextBox needs an STA thread.

That STA requirement is why tests run through a helper that gives each test its own AppDomain and an STA thread, with the add-in's config and fresh module state. The tests should pin down a few behaviours. Button and menu handlers actually fire. Escape reaches keyhandler instead of acting as the cancel key. htmltopdf drops script and style text and keeps paragraph breaks. RTF bytes come out as plain text in the PDF. The PdfFocus functions return 0 when they write a file.